Several serialization cases fail today. A jagged array whose rows differ in length does not round-trip. Arrays of int? or long?, flat or nested, cannot carry null elements. A public field declared on a base class is written more than once. GetHashString throws when the map holds a null value. Setting a field name that matches no field fails with a stray null-reference error instead of the library's SProtocolException. An abstract base class should not get registered as a protocol class. All of these should round-trip or fail cleanly, with tests covering each.

Right now WriteObject walks from the concrete type up to, but excluding, ProtocolClass, and calls GetFields() at each level. Plain GetFields() also returns inherited public fields, so a field such as BaseId on an abstract Header gets written once for Derived and again for Header. I want each level to write only the fields it declares, using Public, Instance and DeclaredOnly. I am keeping the walk itself, because the walk is what makes the base fields appear at all. AddAllProtocolClasses should also skip abstract types, since an abstract header cannot serve as a packet class.

For arrays, the writer takes the row length from element 0 and writes it once, so a ragged Grid like {1,2},{3} fails to round-trip. I will write a length before every row on the write side and read one per row on the read side. The byte-row read branch needs the length moved inside its loop, and the other row branches probably need the same change, so I still need to check them. Elements of int? and long? arrays can be null. For nullable types the writer will put a type byte before each element, TYPE_NULL or the element type, and skip the value when it is null. The reader then reads that byte for TYPE_LINT and TYPE_LLONG before calling ReadBasicTypeObject. The nested element loop needs the same handling.

Two smaller faults remain. In SetObject, GetField returns null for an unknown name, and fi.SetValue then raises a NullReferenceException that the FieldAccessException catch never sees. Breaking out of the loop on null lets the code reach ThrowCannotWriteField. GetHashString calls ToString on every value, so a null value throws, and a missing map throws too. Null-conditional calls fix both, and the second GetHashString-style helper needs the same fix.

The Sample gets a ragged Grid, uneven Rows, and nullable flat and nested arrays. After a round-trip, GetHashString("Meta") must keep "nil" as null and render the Item by its type name. One test checks that "BaseId" appears exactly once in the uncompressed bytes and that the Derived round-trips. Another builds a PacketClass for Item with an extra "Gone" field from a ProtocolVersion 2 sender. A default Protocol should skip the extra field and keep L, while the same version should return null. SetObject("Gone") should throw SProtocolException, and GetHashString("Gone") should return null.